Each device window is meant to keep its own head's settings under the head's serial. When a window sets that key through its Settings property, which is typed as ApplicationSettingsBase, the key never reaches the settings provider. As a result, heads overwrite each other's values. Every head should read and save only its own settings, however the key is set.

Today MySettings shadows SettingsKey with a setter that also copies the value into Context("SettingsKey"). Mono's ApplicationSettingsBase does not pass a changed key to its provider, so this copy is what lets HeadSettingsProvider tell heads apart. A Shadows member, though, is only bound when the caller holds a MySettings reference. The windows set the key through an ApplicationSettingsBase-typed property, so that call goes straight to the base setter, the context keeps its old key, and values land under the wrong head. I could retype the windows' properties, but that breaks again as soon as any caller uses the base type.

Instead I override the default Item property, which is overridable. Before each read and each write it copies the current SettingsKey into Context, so the provider sees the right key no matter how the key was set. One thing still needs a look: a Save right after a key change, with no property touched in between, would still carry the previous key. The test should set the key, write, and read back through an ApplicationSettingsBase-typed variable for two heads, and check that each head keeps its own value. The test helper modules also need reworking, probably into classes that each test file imports.